The InstanceLoader constructor takes its menu-text and world-view providers under the parameter names `text` and `view`. These are vague and don't say what each delegate supplies. Callers that pass these by name, and readers of the signature, should see descriptive names that match what each one provides.

Right now the InstanceLoader constructor takes a `Func<MenuStrings>` named `text` and a `Func<NetWorldView>` named `view`, and stores them in `_text` and `_view`. `text` could mean any string source and `view` could mean any view, so the signature doesn't say what the loader depends on. I want to rename the parameters to `menus` and `worldView`, which match their types. I'll keep the private fields `_text` and `_view` as they are so nothing else in the class has to change; the rename affects only the signature and the two assignments.

Parameter names are part of the call surface wherever callers use named arguments. So I probably need to look at every construction site of InstanceLoader and update any `text:` or `view:` labels. Positional calls are unaffected, because the order and types stay the same. No behaviour changes, so I don't need a new test. The existing build and any test that constructs the loader should show that callers still compile and wire the same delegates into the same fields.